When a party member in a stage opens the pause menu and taps "back to the village", they leave the party immediately, before they answer the confirmation notice. The other members are told it left (they get ReleaseParty) even if the player then taps No and stays in the stage. That leaves the party out of step with who is actually playing. The party should be left only when the player confirms with Yes. Choosing No should keep them in the party and tell nobody anything. Tests should cover both answers.

Right now PauseScreen's back-to-village click handler plays the tap sound, calls RemoveParty, and starts the SavePotion coroutine before the confirmation notice is answered. The potion save is meant to run early; its comment says it runs even if the player chooses No. Leaving the party is not like that. Once RemoveParty has cleared partyMembersName and sent ReleaseParty to the others, saying No cannot undo it. The player stays in the stage but is no longer in the party, and the rest of the party believes they left.

The fix is to move the RemoveParty call out of OnBackToVillageClick and into OnNoticeYesClick, ahead of setting ToLobby and before the code that runs when PhotonNetwork.connected. The player is still in the room at that point, so the members can still be told. I'm not moving SavePotion along with it, because running it before the answer is intended. I could also call RemoveParty on Yes and try to re-add the player on No, but restoring a party after announcing a release would be fragile. Doing nothing until Yes is simpler. OnNoticeNoClick needs no party handling at all.

For the tests, the existing test only clicks back-to-village and then asserts the party is empty. Under the new behaviour it also has to press Yes. I'm pulling the shared setup into a helper: enter the lobby, join the rival's party in the stage the master started, have the master in the room, and clear Sent. The helper returns the other member. One test pins that Yes empties partyMembersName and sends ReleaseParty to that member. A second test pins that No leaves partyMembersName holding exactly that member's name and that no ReleaseParty goes out to anyone.